The unit identifiers and categories have been reorganised: time units now carry category-qualified names, and there is a dedicated category for durations expressed in days. The scheduling summary-bar code still uses the old short time unit names and the generic time category for its Duration, Start and End properties, so it is out of step with the unit database. Bring it in line without changing the numbers it produces: spans measured in hours must still become whole-day durations, and ends must still be start plus duration converted to hours.

The summary bar builds three properties, Duration, Start and End, and registers them under the generic time category. When it recalculates, it converts the hour span max − min to days with CoreUnitDatabase.Convert under CoreUnitCategoryID.Time, rounds to zero decimals and casts to int. In SetNewStart, for an unlocked item, it computes the end as the start plus the activity's duration converted from days to hours. The unit IDs it passes, QUnitID.Hours and QUnitID.Days, are the old short names. The unit catalogue now qualifies them by category (Time_Hours, Time_Days, and others such as Time_Months), and it provides a DurationDays property category, so this file needs to match.

I am making this a straight rename. The three properties move to QUnitCategoryID.DurationDays, and the Convert calls use Time_Hours and Time_Days. The conversion category argument stays CoreUnitCategoryID.Time, because that category still holds the hour, day and month conversions. I am not touching the rounding or the int cast, since the comment about 60 hours becoming 2.5 days before rounding should still describe what happens. The activity item class needs the same renames. In that class the old QUnitID.Base calls on Start, End and the default duration become Time_Days, so I still need to confirm that the base unit of DurationDays matches what Base meant before. The component classes that read cost-sheet quantities in days and flow values also need the new names.

A test should pin the whole-day duration of a summary bar for a known hour span, for example 48 hours giving 2. It should also pin the end that SetNewStart computes for an unlocked item with a 2-day duration: start plus 48 hours.